During a town vote election, the operator's panel does not react to three hub events. A late participant arriving, a latecomer being approved and a participant being rejected all leave the operator's view unchanged. The operator panel should show late arrivals as they come, mark approvals and drop rejected entries, so the operator can manage latecomers live.

Right now the handlers for these hub events are already wired up. TownVoteLatecomerApproved and TownVoteParticipantReject use Handles on OperatorPollHubProxy, and the late-participant handler is gated on PollingAppType.ElectionsTownvote. Each one dispatches to the UI thread through Dispatcher.BeginInvoke, but the lambda body is empty, so nothing reaches the operator panel. I only need to fill those bodies. The late-participant case passes its view model vpvm, and the approve and reject cases pass the hashString.

The calls have to stay inside the dispatched lambda, because hub callbacks arrive off the UI thread. The existing try/catch through HandleExceptionOnUiThread stays as it is. OperatorPanel may not exist yet when an event arrives, for example before the panel has loaded, so I use null-conditional calls. Elsewhere in this class I am also adding an inactive-participant call and a null-conditional on MyActiveElectionAppUserControl, so the same pattern fits. The panel methods AddLateParticipant, ApproveLatecomer and RemoveLateParticipant probably still need a look to confirm they exist. A test should check that each event, when raised, reaches the panel once on the UI thread, and that a missing panel causes no error.